ShareButtonPositionInfo keeps all of its setup inside the public constructor, so nothing else can run that setup on an existing instance. Many other classes now expose it separately. This class should match them, so subclasses and alternative construction paths initialise it the same way.

The constructor takes x, y, width, height and inMiddle and assigns each to the matching field through this. Because the logic lives only in the constructor body, it runs only when someone calls new. Classes like Timer and RingLockInfoPresenter are moving their bodies into a public static __hx_ctor_… method that takes the instance first. Their constructors just forward to it. For ShareButtonPositionInfo I'll do the same with __hx_ctor_lorvinor_logic_moreinviteoption_ShareButtonPositionInfo. It takes the instance plus the same five parameters in the same order and assigns through __hx_this. The constructor then only delegates.

I'm not just leaving the body inline because a derived class, or an instance created without running the normal constructor, probably needs to invoke this exact initialisation by name. A constructor can't be called on an existing object. Behaviour should not change. A test should check that new gives the same field values as before. It should also check that calling the static helper on an existing instance sets all five fields, including inMiddle.